The buffer-refill loop in the remote orders code counts moved files in a misspelled local, "writenFiles". Across the codebase we are cleaning up misspelled and cryptic local names so the code reads clearly. This loop should get a correctly spelled counter, with behaviour left exactly as it is.

When the buffer directory is empty, this block lists the files in m_LocalWorkingPath that match InExtension. It skips any whose extension contains "_out", breaks once the counter reaches 50, and moves each remaining file into the Buffer subfolder. The counter goes up only when File.Move succeeds, and the empty catch skips files that are in use. The only problem is the name "writenFiles". It is misspelled, and "written" is also slightly off, since the files are moved rather than written. A sibling loop elsewhere is being renamed to transferredFiles, which is arguably more accurate.

I'm keeping the change minimal and renaming to "writtenFiles" here, touching the declaration, the >= 50 check and the increment together. The variable is local to this block, so nothing else depends on it. Behaviour is unchanged: same comparison, same limit, and it still counts only successful moves. A test, if wanted, should check that at most 50 files move per empty-buffer pass and that "_out" files stay where they are.